Several device user controls each carry their own copy of the same device-following code. This includes the data grid view control, the mass notification control and the pan/tilt control. Each copy holds the device, swaps the PropertyChanged subscription when another device is set, moves change notifications onto the UI thread and unhooks on dispose. The copies have already drifted: some forget the device on dispose and some do not. I want this behaviour to live in one shared place that all these controls use. Each control's visible behaviour, including what it does on dispose, should stay as it is today.

Today DeviceUserControlDataGridView derives from UserControlBase and implements IDeviceUserControl by itself. It keeps a private device field and caches a PropertyChangedEventHandler built in the constructor. Its Device setter returns early when the same device is set again. Otherwise it unhooks the old device, hooks the new one and calls HandleDeviceChanged. The handler device_PropertyChanged bails out when the control is disposed or disposing. Off the UI thread it posts HandleDevicePropertyChanged through BeginInvoke, but only if the handle exists. Dispose unhooks the device but leaves the field set. MassNotificationUserControl and PanTiltUserControl repeat nearly the same lines. MassNotificationUserControl differs in one way: it also sets device to null on dispose.

I will pull this into a new base class that derives from UserControlBase and implements IDeviceUserControl. It owns the field, the Device property with the same designer attributes, and the thread-marshalling handler. It also provides two virtual hooks. HandleDeviceChanged by default calls HandleDevicePropertyChanged(string.Empty) so the whole state gets re-evaluated, and HandleDevicePropertyChanged is empty by default. Every one of these controls already sits on UserControlBase and exposes the same interface, so one intermediate class is the smallest step. A helper object the controls would compose is the other option. That would still leave each control wiring up its own property, its own handler and its own dispose code, which is the duplication I'm trying to remove. I'm keeping the class concrete rather than abstract, which probably matters for the designer.

Dispose is where the copies differ, so the base gets a protected ReleaseDevice(bool forget). Its own Dispose calls ReleaseDevice(false), which matches what the grid control does now. The mass notification control overrides Dispose and calls ReleaseDevice(true) to keep nulling the device. Neither path calls HandleDeviceChanged, which also matches today's behaviour. With that in place the grid control can drop its Dispose override entirely.

In the grid control I remove the field, the cached delegate, the Device property, device_PropertyChanged and Dispose. HandleDeviceChanged becomes an override that still calls InitializeDataGridView first and then calls base.HandleDeviceChanged. That still ends in HandleDevicePropertyChanged(string.Empty), so the order is unchanged. HandleDevicePropertyChanged becomes an override that calls UpdateDataGridViewState. That method now reads the Device property because the field is private to the base. The `using System` directive existed only for Action, so I can drop it once I confirm nothing else in the file needs it. Subclasses of the grid control that already override these hooks should keep compiling, because the methods remain protected and virtual-overridable. Those subclasses are among the other files I still need to look at.

There are a few edge cases. The base subscribes with a method group rather than a cached delegate. Removal still works because delegate equality compares target and method. Setting the same device again must still skip HandleDeviceChanged, so the grid is not rebuilt. The base calls a virtual method from the Device setter, as the current code does. The grid's constructor has finished by then, so InitializeDataGridView sees initialised columns. Events raised after disposal are still dropped by the IsDisposed and Disposing check.

A test should pin down a few behaviours. Setting a device builds the rows and moves the grid state between No_Device, Not_Connected and Connected as ConnectionState changes. Setting null returns the grid to No_Device. A PropertyChanged raised on a worker thread reaches HandleDevicePropertyChanged on the UI thread. After Dispose, device events no longer reach the grid control, yet its Device still reads the old device. For the mass notification control, Device should read null after Dispose.